The code that fills the user-info panel has two small style blemishes. The loop passes `top+0` as the vertical position, which is a no-op that reads like leftover debugging. The helper that builds each caption/value label pair keeps its half-width in a local named `LabelWidth`, PascalCase like a property, not camelCase like the other locals. The doc comment repeats that name. This should be cleaned up so the code reads consistently, without changing how the panel lays out or looks.

Right now the code clears `pnlUserInfo` before the loop, and then the loop over `inputInfo` calls `AddLabels` with `top+0` and adds 30 to `top` for each entry. Adding zero changes nothing, so the argument can just be `top`. Inside `AddLabels`, the panel width is halved into `LabelWidth`. That value sets the width of the caption label (minus 5), the x position of the bordered value label, and the value label's width (minus 5). The name is PascalCase, so it looks like a member and not a local, and the summary comment uses that same spelling.

This is purely cosmetic. I'm renaming the local to `labelWidth` and updating all three places it is used, plus the mention in the doc comment, so the comment still matches the code. I'm not turning it into a field or a constant. It depends on the width of the panel that is passed in, so computing it per call is correct. The label heights of 25, the caption's x of 5, the row step of 30, and the integer halving of the width all stay exactly as they are. The comment's pixel figures for a 484-pixel panel remain accurate. The local is scoped to this one method, so nothing outside it needs to change.

Nothing about behaviour shifts, so there is nothing new for a test to pin down. If any layout test exists, it should still see caption and value labels at the same locations and sizes for a given panel width, and rows spaced 30 pixels apart starting from the initial `top`. A compile plus a quick visual check of the form should confirm it.